FlowCal imports should work when another program already has the file open for reading. Today, importing a v5, v7 or v8 FlowCal file can fail in that situation, even though the import only needs to read the file. The round-trip tests should prove that these imports succeed while another handle holds the file open read-only.

The round-trip tests for v5, v7 and v8 write a file, check its length, and call FlowCal_Import().Import(file, out read). They then compare the result with AssertSame. Each call runs with nothing else holding the file, so the tests say nothing about the case where another process has it open. If Import opens the file with write access, or with a share mode that refuses existing readers, it fails when a viewer or instrument program keeps the file open. Whether the importer currently does this still needs a look, but that is the failure I want to pin down.

In each of the three tests I hold a handle from File.Open with FileAccess.Read and FileShare.Read for the duration of the Import call, and keep the assertions unchanged. FileShare.Read is the strict case. It refuses any writer, so Import has to open read-only and permit reading. It is closer to real use than FileShare.ReadWrite, and it catches an importer that asks for more access than it needs. The handle must be released before AssertSame and cleanup. I scope it in a using block. If Import still fails, I fix its open call to read-only access with read sharing.